The test classes each write the same settings file by hand (folder under Brarenia/FreeAllDownload, an OutputFolder line, then their own lines) before starting the main window. I want this setup in one shared place so every test starts the program the same way.

Today every Start or Playlist helper in the test classes creates the Brarenia/FreeAllDownload folder under configHome, writes Settings.txt with "OutputFolder = " + Output followed by its own lines such as AutoDownload or DownloadMaxSpeed, and then constructs MainSession. The copies differ only in those extra lines. I will move this into a static factory on MainSession that takes configHome and the settings lines. Putting it there, rather than in a shared base class for the tests, keeps it next to the constructor that reads the file.

The factory cannot see each class's Output property, so it writes the output folder as Videos under configHome. Each Output probably already points there, but that still needs a look in every class, or downloads land somewhere the assertions do not check. The helper file needs System.Linq for Concat. Callers that build an enumerable of lines must call ToArray, because the factory takes params string[]. In the playlist helper, the list file is still added to the server before the session starts. A test should confirm that downloads still appear where each class's Output expects them.